The enum member names for OBCU device types, meta commands and script actions are inconsistent, verbose or misleading. Examples are Accelerometer vs Velocimeter, HSSS, OBCU_DEV_NORMAL and MetaCmdPing. The BIT result parsing should use the cleaned-up device type names so the code says which sensor class it is decoding.

The BIT parsing switch on devType currently groups OBCU_DeviceType.Accelerometer and Velocimeter into one branch. That branch reads a UInt16 fault code, folds it into overallTestResult, and emits a filter-network element. Tachometer gets its own branch that emits an rpm element. The enum is being renamed so the members match how the hardware is actually grouped. High-speed and low-speed accelerometers replace the accelerometer/velocimeter split, Tach replaces Tachometer, and elsewhere HSSS becomes HS_Accel and OBCU_DEV_NORMAL becomes Unknown. I map the old cases onto HS_Accel, LS_Accel and Tach and leave the parsing logic in each branch untouched, so the XML output and byte offsets stay as they are.

I don't keep the old names as aliases. That would leave two spellings for one value and defeat the cleanup. Each old member has to map onto the right new value, or the wrong branch will parse the bytes. That mapping still needs a look in the enum definition. A test should feed known BIT byte buffers for each device type and check that the emitted XML and overallTestResult are the same as before the rename.